The stock value control keeps its own copy of the logic that shows the current value, the stock's total at SDTime.T, and sets the error sign. That duplicates what the shared base display already does. It should use the common behaviour so there is one place to maintain, with the shown value unchanged.

The stock control overrides showCurrentValue to put sdV.cvs into uiValueBox and then call uiColorPanel.checkUIErrorSign. Its own header calls this "the total at SDTime.T", but the code is just cvs. That works because a stock's cvs already is its integral up to the current time. So the override has nothing specific to stocks, and it is probably a copy of the inherited method. I want to delete it rather than keep it as a trivial call to the base method, since a pass-through adds nothing. Before I do, I need to confirm that the base showCurrentValue really writes cvs and also runs checkUIErrorSign. If it does only one of them, dropping the override changes behaviour.

Nothing else in the file has to change. The constructors still store the value object through sdV and set the " S" caption. The header comment needs updating to say the display comes from the inherited method, so it stops describing an override that no longer exists. A test should check two things after a time step: uiValueBox shows the stock's cvs, and the error sign on the colour panel still updates when the stock is in an error state.